After login, the settings record keeps the user's password as Base64 of the plain text, so the password can be read straight back out of local storage. Only a one-way, salted form should be kept, so the original password cannot be recovered from what is stored.

Right now, when the settings model is built after login, `password` is set to `Convert.ToBase64String(Encoding.UTF8.GetBytes(password_))`. That is only an encoding, so anyone who reads the row gets the password back. I will replace it with a small static `hash` helper built on `Rfc2898DeriveBytes`, using a 16-byte random salt and 100000 iterations. It stores the Base64 salt and the Base64 of a 32-byte derived key, joined by a colon. The salt has to be stored so the value can be checked later. A plain unsalted digest would be simpler, but then the same password would always give the same stored value.

Because the salt is random, each login stores a different string. Any code that compares or reuses the stored password, for example re-authenticating during sync, probably needs a look. In the login test, after "Sync completed!", I will assert that the stored password is neither "photos" nor its Base64 form. That needs `System` and `System.Text` imports in the test.